This setup code no longer compiles: the AchievementList and IngameMusic constructors are called with named arguments that probably no longer match their parameter names. The calls need to match the current constructors so the game builds again and the title screen sets up as before.

When it creates the world, the code adds an AchievementList with the named argument loadInitial: false. When it returns to the title, it starts IngameMusic("MusicTitle") with fadeInBars: 1. No other file changes with this fix, so the constructors probably already declare their parameters as oldSaveMode and startLevel, and the old names break the build. I'll keep the named form rather than switching to positional arguments. Naming the parameter keeps the bare false and 1 readable and still breaks loudly at compile time if the signatures change again.

Renaming alone is not enough. I need to check that the values still mean what the callers want. false for oldSaveMode should not load or migrate old-format achievement data in a fresh world, and that has to match what loadInitial: false did. A startLevel of 1 is not obviously the same as fading in over one bar, so I'll read how IngameMusic uses startLevel before I keep the 1. I'll also search for any other callers that still use the old names. A test should check that a new world gets an AchievementList in non-old-save mode and that the title music starts at the intended level.